The cache-building wait object stops being useful when MakeCache_Async yields another enumerator. That sub-step is never actually run, so the wait can end while nested work is still pending. The wait should run nested steps fully, at any depth, before it reports completion.

Right now keepWaiting on MakeCacheAsync only calls routine.MoveNext() and returns the result. Unity's own StartCoroutine would recognise a yielded IEnumerator and drive it. Here, though, the custom yield instruction steps the routine by hand, so a yielded IEnumerator is treated as an ordinary value. The outer routine moves on as if the sub-step were done, and the nested body never executes.

I want to fix this inside keepWaiting rather than flatten MakeCache_Async by hand, because nested helpers are the natural way to split up the work. I'll keep a stack of outer enumerators. When Current is an IEnumerator, I push the current routine, switch to the nested one, and step it immediately in the same call. When a routine ends, I pop its parent and keep going, and I return false only when the stack is empty. Non-enumerator yields such as null still cost one frame, as before.

One edge case: a nested enumerator that finishes at once, or a chain of them, must not stall a frame. Tests should cover nested yields to two levels, an empty nested enumerator, and the final false only once the outermost routine has completed.